In the crafting output slot with speed-up, re-initialising the slot subscribes the purchase and completion handlers again each time, so one purchase or timer completion fires them several times. Also, when another craft cannot be made, the output count is wrongly decremented a further time. Both should happen exactly once.

The init routine resets maxCraftTime, maxCraftAmount and didInit, then does `speedUp.OnPurchase += OnPurchase` and `timedFill.OnComplete += OnComplete`. CalculateDrop and CalculateNotification also call this routine, so every call stacks one more delegate. After a few calls, a single purchase or timer completion runs the handlers several times, which probably crafts or consumes more than once. Adding a flag guarded by didInit is tempting, but didInit is reset inside this same routine. The simpler fix is to unsubscribe before subscribing. Removing a handler that is not attached does nothing, so the first call is fine, and the comment should record why this matters.

Separately, in the "Cannot create another" branch, `available.count -= recipeCount` runs before the slot is disabled and its location removed. That leaves the output count wrong. Probably the count was already handled earlier on that path, but this needs checking. A test should check that repeated init plus one purchase or completion gives exactly one effect, and that the output count stays correct when crafting stops.